Entities set up with ability orders have no goals of their own. They sit idle between orders instead of falling back to the default goal their AbilityOrdersAttributes name. When attributes name no default goal, the entity should simply do nothing. Orders should be carried out through goals.

Today AbilityOrdersInitializer only attaches an AbilityOrdersComponent built from the AbilityOrdersAttributes. Nothing on the entity holds goals, so the default goal named in the attributes never runs. GoalsComponent.Reserve(AbilityOrdersAttributes) already exists as an overload taking the attributes. It is being changed to resolve the default goal and fall back to a no-op goal when none is set. So the right move is to attach it here, from the same cast attributes, rather than having some other system add goals lazily. The attributes live on the same blueprint element, so building both components here keeps them together.

Because entities will now carry goals while idle, the order processor has to exit the active goal stack after dequeuing the next order and before starting it. Otherwise the check that no goals are active on dequeue would probably trip. A test should pin down three things. An initialized entity has a GoalsComponent with the named default goal. A missing default yields the no-op goal. Starting a queued order clears the running default goal.